Several option classes carry names that break the pattern the rest of the options follow. UpgradeBonus and CancellationPenalties do not say they are option types, and RepDeepeningOptions and ComfortReputationOptions do not match the Length and Comfort sections they fill. Anyone moving between the property and its type has to remember a second name. Please give these types consistent names that follow the options convention and match their sections. The validation messages users see, such as "Comfort.Ladder: two steps at the same score", and the configuration keys must stay exactly as they are.

The validation code in OptionChecks builds its messages from nameof expressions. The economy checks pair a label with a value, for example "UpgradeBonus.ClientPercent" or "Penalties.LateBeyondCutoffPercent", and test each value against an inclusive range. A separate loop reports every cancellation fee tier whose FeePercent is below 0 or above 100, one line per bad tier. The reputation checks report a bad Length setup, a Comfort ladder with two steps at the same score, and a step that gives less reputation or loyalty than the one below it. Each of these names a member through its declaring type: UpgradeBonus, CancellationPenalties, RepDeepeningOptions and ComfortReputationOptions.

Those four type names are the inconsistency. Two of them lack the Options suffix that every other options type has. The other two have the suffix but describe something different from the property that holds them. When the types are renamed, every nameof here that goes through the old type name stops compiling. So this file has to follow the rename, even though nothing in its logic changes.

I want to keep nameof rather than switch to literal strings. A nameof of the form Type.Member produces only the member name, so "Penalties.CancellationFees" or "Comfort.Ladder" comes out the same whether the type is called CancellationPenalties or PenaltyOptions. The message text does not change. Literal strings would remove the compile-time link between the message and the member, and a later rename of a property would leave the message quietly wrong. A using alias that keeps the old names only in this file would hide the rename and keep the confusion alive here, so I do not use one either. The new references are PenaltyOptions, UpgradeBonusOptions, LengthLoyaltyOptions and ComfortOptions. They read as what they are, and the first segment of each label still comes from the EconomyOptions or ReputationOptions property, so the user-facing path stays the same.

Nothing else in the checks should move. The (decimal) cast on ClientPercent stays, because that value presumably has a different numeric type from its neighbours. The finite-number guard on the Length fields, the sort of the ladder by AtLeastShown, the distinct-count test for repeated steps and the neighbour comparison all stay the same. The fee tier loop still yields one line per tier out of range. The rename also has to reach the type declarations themselves and every other place that constructs or binds these types, which still needs a look across the project. Configuration binding probably keys on property names, not type names, so the settings files should not need edits, but I will confirm that. Docs or XML comments that mention the old names need the same sweep.

The only runtime risk is a message text that changes without anyone noticing. That could happen if a nameof pointed at the wrong type's member, or if a new type spelled a member differently. Such a mistake compiles only if the member exists on the new type under a different name, so it is worth a test.

Tests should pin down the exact strings. "Penalties.CancellationFees: a fee of 150% is outside 0 to 100" should appear once per bad tier. "Comfort.Ladder: two steps at the same score" should appear for duplicate steps, and the Length message should read "Length: FromHours and PerHour must be 0 or more, Max 1 or more, each a finite number". At least one labelled range check, for example "UpgradeBonus.MaxPercent", should also be covered. If these match what they printed before, the rename is invisible to users.